Calling returnTween on TweenPosFrom does nothing visible. It tweens the object to toPos, the same target as startTween, so an object that has already slid in just stays where it is. returnTween should slide the object back out to its moveFrom position, and the completion callback should still fire.

At the moment returnTween tweens to toPos in both branches: LeanTween.move when global_move is set, and LeanTween.moveLocal otherwise. The doc comment even admits that this is the same target as startTween, so the object never goes back to moveFrom. The fix is to aim both calls at moveFrom and to rewrite the summary so it says what the method now does. Both branches have to change together, or local-space and world-space objects will behave differently. The time value and the onTweeenComplete null-check callback stay as they are.

I assume moveFrom is stored in the same space that each branch uses, world for move and local for moveLocal. That probably matches how startTween sets things up, but I still need to check it. A test should run startTween and then returnTween, in both the global and the local mode, and check that the object ends at moveFrom and that the callback is invoked.